When an error happens during an edit in the IDE plugin, the exception is silently swallowed and the editor simply reappears. The user gets no hint that something failed or why. The error message should be shown to the user, and the editor should still come back afterwards.

Right now the catch block unwraps a RuntimeWrappedException into a normal Exception. It stores it in Borland.Delphi.Units.System.s for the duration of the handler and then clears it. Nothing is reported, so a failed edit looks the same to the user as one that did nothing. I want to show E.Message in the plugin's existing message form, Message.TFormMessage. That keeps the look consistent with other plugin dialogs; a generic MessageBox would look different. I set its Message property, call ShowDialog modally, then free the form with Borland.Delphi.TObjectHelper.Free, as other form uses in this code probably do.

The dialog goes before s is reset to null, so the current-exception state is still valid while the user reads it. Code after the catch is untouched, so the editor is still shown once the dialog closes. I also update the comment to match. A test should throw inside the edit, check that the dialog shows that exception's message, and check that the editor opens afterwards. It should cover both a plain Exception and a wrapped non-Exception throw.